When a unit is taunted by two buffs at once and one of them ends, the taunt is cleared entirely. The unit stops being taunted even though another taunt buff is still running on it. What we want is for the taunt to be lifted only when the unit's last taunt ends. Until then the unit should stay locked onto a caster whose taunt is still active. This matters because overlapping taunts from different casters are common in fights, and today the earlier taunt expiring silently cancels the later one.

Right now `ChaoFengBuffElement.Enter` calls `SetChaoFengTarget(true, mParent.mSrcUnit)` on the parent buff's unit. `Exit` calls `SetChaoFengTarget(false, null)` without any conditions. The class comment even says there is no per-unit source count. Each element acts alone, so whichever taunt exits first wipes the target, even if other taunt buffs on the same unit are still alive.

I'll keep a static dictionary that maps each `Unit` to a list of the taunt `Buff`s currently active on it. I'm using a list of buffs rather than a plain integer count for two reasons. First, when one taunt ends, the unit needs to be pointed at a caster that is still valid, so I need the remaining buffs' `mSrcUnit`. Second, a list lets `Enter` skip adding a buff that is already present. That matters because `ReStart` calls `Enter` again, and I don't want a restarted buff counted twice. On exit I remove the parent buff from the list. If entries remain, I retarget to the last one's caster. If none remain, I drop the unit's key and clear the taunt. `Enter` still sets the newest caster as the target, so "last added wins" holds both ways.

Edge cases: an exit whose unit has no entry should fall through to clearing the taunt, as it does today. Static state outlives battles, so a unit that dies or is destroyed without its buffs exiting could leave a stale key. Whether something clears this elsewhere still needs a look. Tests should cover these cases:
- Two overlapping taunts from different casters, where the first exits: the target becomes the second caster.
- Both exit: the taunt is cleared and the unit's key is removed.
- A restarted buff that then exits once: the taunt is released.